The ray–box intersection code in CRUISE.Math3D is hard to follow because of misleading local names. The quadrant constant for "origin below Min" is called `WhichPlane` instead of matching its siblings, and `Intersects(VoxelMesh)` names its out-arguments start/end although they hold a hitpoint and a voxel. Rename them for readability, with no change in behaviour.

In the box intersection routine, the per-axis quadrant codes are three bytes. `Right` is 0 and `Middle` is 2, but the one holding 1 is called `WhichPlane`, even though the comment says 1 means the origin is below Min. That name suggests the later "which plane is hit" index, which is easy to confuse with it. Renaming it `Left` matches both the comment and the "If the ray starts out on the left" branch that assigns it to `Quadrant[i]`. Only that declaration and that one use refer to it, so both change together, and the values stay the same.

The convenience overload `Intersects(VoxelMesh v)` builds two throwaway vectors called `start` and `end` and passes them by ref to `v.Intersects`. The full overload names those parameters `hitpoint` and `voxel`, so I'll use the same names. This is purely cosmetic: same types, same call, same bool return. Existing intersection tests, if there are any, should pass unchanged.